The tests in this file spell out every window step through a private helper that hand-builds JSON, so the scripts are long, noisy and hard to read. Other test files already write the same steps in a short "form control action value" form through a helper that sits inside one view test class, which leaves two ways of saying the same thing. I want one shared short step form that every test file can use, with these Copy Parameters, Revit-Excel and Extract Data tests rewritten in it. The model keys they produce and the behaviour they check must stay exactly the same.

Right now this file builds each step with Step(form, control, action = "click", value = null), which pastes together "{form: '…', control: '…', action: '…'}" and adds a value field when one is given. Gather(ids) joins four such steps into a comma-separated string. Each test then wraps all of it in "{steps: [" and "]}" by hand, and one of them also prepends "activeView: 40". Elsewhere, ViewScript.Steps(params string[]) already does the same job from short strings. It splits each one into at most four parts on spaces: two parts become a form-only step like "Form close", and three or four become form, control, action and an optional value. Another test file calls an unqualified Steps the same way, probably through a static import of ViewScript, so that file is tied to a view test class just to get a general helper.

The real issue is the duplication and where the helper lives. I will move Steps into Support, next to Load, Model and Shown, because every test file already reaches for Support. ViewScript.PicksAndSteps then calls Support.Steps, and the view tests and the filter/ID-select tests are re-pointed to it. I am not moving the old Step helper out of this file, because its positional arguments are exactly what makes these scripts hard to read. The short strings read like the steps a person would take.

Gather changes shape to fit. Instead of returning a joined JSON fragment, it returns the four short steps as a string array, followed by any extra steps passed through a params tail. A test can then hand the whole sequence to Support.Steps in one call. This uses Enumerable.Concat, so I need to check that System.Linq is imported in this file. The Revit-Excel test keeps its activeView key by taking the generated object, dropping its leading brace with Substring(1), and putting "{activeView: 40, " in front. That is the same trick the view tests already use.

The edge cases come from the split. Because the limit is four, values with spaces such as "Type Note" and "Fire Rating" stay whole, while "Comments", "101;102;103" and "X-7" contain no spaces anyway. Form and control names must not contain spaces, and none here do. The old helper defaulted the action to "click", but the short form has no default. Every bare click, like "CopyP PType click", has to spell the action out. Otherwise a three-word step would be read wrongly, and a two-word step would become a form-only action. A value holding a single quote would break the output, but that was equally true of the old helper and no value here has one. The bad id "x" in "101;x;103" passes through as text just as before.

As far as I can tell, the JSON produced should match the old output character for character. Both helpers emit the same field order, quoting and ", " separators, and the outer "{steps: [" … "]}" wrapper matches what the tests wrote by hand.

For tests, the existing ones are the main check. CopyP should still copy Comments into Mark while 103 keeps its Mark. The typed value should still skip 103, and "PType1 has no item \"Phase\"" should still appear. The schedule export should still work with activeView 40, GetD should still report as disabled without a schedule, and BOQ should still produce rows in list order. If they pass unchanged, the rewrite kept the same meaning. It would also be worth pinning down that a four-part step keeps a value with spaces intact and that a two-part step yields a form-only action.